The PostScript format driver does not fit the shared format-driver base. It reports itself as PDF, and its recognition check accepts PDF data instead of PostScript. Its overrides use names the base does not declare, and it calls parameter and document members by names that the current API does not use. The driver should identify itself as PS and recognise only PostScript streams. It should expose the standard build-options, recognise and page-loading operations and build correctly against the current collection and document types. Until then, PostScript input is misidentified or the driver fails to build.

Right now this driver sets m_ID to ImGearFormats.PDF, even though much else about it is PostScript. Its parameter list has ImGearPSType.POSTSCRIPT and ImGearPSLevel.LEVEL_3, and the names and extension it pulls from the string tables are probably the PostScript ones. The override that checks a stream, IsPdfStream, compares ImGearPDF.DetectMetadataFormat(stream) against ImGearMetadataFormats.PDF. That means it claims PDF files and turns away PostScript ones. Taken together, the driver would shadow the real PDF driver and never pick up the input it exists for.

The second problem is the contract. FormatDriverBase declares BuildOptions, Recognize, GetPageCount, LoadPage, LoadRasterPage, LoadDocument and SavePage as abstract. This class overrides CreateOptions, IsPdfStream, GetRasterPage and GetPage, none of which the base has. So the overrides don't bind, and the abstract members stay unimplemented. I'm renaming each of them to the base's name and keeping its signature and body as they are. I'm not adding forwarding members or keeping the old names as aliases. Callers work through the base or IImGearFormat, so extra names would only leave two ways to do one thing.

A few calls also go to members by names that the current types probably no longer offer. The control-parameter collection is filled with Add, and I'm switching those calls to AddParameter, which is what the collection probably exposes now. The same goes for the document setup in the load path. ImGearPDFDocumentPageArray gets AddPage(null) in place of AppendPage(null), and the document's first index is set through FirstPageIndex in place of StartPageIndex. These are name changes only. The loop still adds one empty placeholder page per requested page, and LoadedPageCount is still set from count. The parameter values and their order stay exactly as they are, so the defaults that BuildOptions reads do not move.

Some things I'm leaving alone on purpose. LoadRasterPage still returns null, since this driver does not render to pixels. BuildOptions still builds a PdfExportOptions and reads values out of the parameters by name. The string-table lookups keep their numeric keys. I won't try to read or second-guess the keys. They stay exactly as they are, and the identity test will confirm what they produce. The later line in the load path that sets the document's metadata format is something I'll look at separately; it isn't part of this rename.

On edge cases for recognition: Recognize must return false for a PDF stream and true for a PostScript stream. The flip from PDF to PS in the comparison is the whole fix there. The tests also look at a stream where the PDF marker sits after some leading bytes, and they check that the stream position is left where it was. So I need to confirm that DetectMetadataFormat puts the position back after it reads. The other implementations of FormatDriverBase, the PDF driver in particular, need the same renames. Anything that calls the old method names directly needs updating too, and I'll search for those.

The tests should pin down several things. The PS driver's ID should be ImGearFormats.PS, with name "PS", full name "Adobe PS (Adobe PostScript)", extension "ps" and MIME type "application/postscript". The PDF driver's identity should stay separate from this one. BuildOptions on the PS driver should give type POSTSCRIPT, level LEVEL_3 and smoothing NONE. Recognize run on the two drivers should tell a PDF header from a PostScript header and leave the stream position unchanged.